In SettingCharaStatus, the local variable holding the color tag for the skill level-up cost label is misspelled as "mycollor". It should be renamed to a correctly spelled, conventionally cased name so the code reads clearly, with no change in behavior.

The method sets a color-tag string to "[ffffff]" by default. It switches the string to "[ff0000]" when SaveLoad.IsOkSkillLevelUp(nowSelectCharaId) returns false, and in that case it also hides objs[0] and dims sprites[2]. It then puts the tag in front of myCost and "G" in labels[8].text. The variable is named "mycollor", which has a doubled "l" and no camel case. That is harder to read and search for than the surrounding identifiers. I'll rename it to myColor at its declaration, at the assignment in the disabled branch and where it is used in the label text.

The variable is local to this method, so no other file is affected. The string values and the branch logic stay exactly as they are. Before finishing, I'll confirm that no other local in the method is already named myColor, so the rename can't clash. A test, if one exists, should only check that the cost label still begins with the red tag when level-up is disallowed and with the white tag otherwise.